Several short win-line actions add win positions straight into the shared WinLines list inside Build. Calling Build again duplicates those positions, and the looping and other actions that share the list see entries they did not expect. Short win actions should leave the shared list unchanged.

Game116's Update passes one winLines list to the short NWays action, the looping action and the special action. Its comment says the short one appends the win positions during Build and the looping one adds only those not already there. So the looping action's result depends on whether the short action ran first, and every extra Build call appends the positions again. The same pattern of AddRange or ForEach into WinLines shows up in several short and complex win-line actions. In one of them, IsNotEmpty also changes after Build.

My fix is for each Build to work on a local copy, WinLines concatenated with the position lines. I keep the empty-list check, AllWinLinesAction and the per-line loops all on that copy. The looping action then becomes the only one that appends to the shared list. That cuts the ordering coupling rather than papering over it with dedupe checks. The comment in this Update needs rewording to match. A test should build a short action twice and assert that the shared list is unchanged. It should also check that the looping action still adds each position.